The conjoint simulator's pricing-table view models still point at pricing types through the old Analysis namespace prefixes. The simulation engine has moved into a separate abstractions/core split, so those qualified names no longer point at the engine's current types. The pricing-table view model should resolve PricingTableType and IPricingTable to the engine's current definitions, with no change in behaviour, so that the simulator builds against the new engine.

Right now this view model writes the pricing enum and interface as Analysis.PricingTableType and Analysis.IPricingTable. PricingTableVMType sets its Cost and IncrementalPrice values from them, FromModel takes an Analysis.IPricingTable, and a switch on table.Type maps Cost and IncrementalPrice across. Base price tables have no case, so Type stays at its default. The engine's PricingTableType and IPricingTable now live in BRASATEC.Analysis.Simulation.Conjoint.Abstractions. The project's global usings file is gaining aliases for PricingTableType, IPricingTable and the other engine types the simulator uses under their plain names. So I'm removing the Analysis. prefix and leaving the alias to decide which type each name means.

I could write out the full Abstractions namespace at each use. Using the shared alias is better because it keeps the file matched with its sibling add-table view model, which is dropping Analysis.Simulation.PricingTableType the same way. The casts in PricingTableVMType need the new enum's Cost and IncrementalPrice to keep the same integer values, and BasePrice at 0xA must not collide with either. That is worth a check. A test should run FromModel on a Cost table and on an IncrementalPrice table and confirm the mapped Type, plus confirm that a base-price table keeps the default.